When a new state is added to a state element, it should start as an exact copy of the last existing state. Today the copy often comes back with default values, so values taken from the target are lost and the new state behaves differently from the one it was copied from.

The copy helper returns default for a null object. Otherwise it serializes with JsonConvert using settings that only set ReferenceLoopHandling.Ignore, then deserializes the JSON into T without passing any settings. With the default contract, Json.NET only writes public members. The state info classes probably keep their captured data in private serialized fields on [Serializable] types, so that data never reaches the JSON and the clone loses it. Marking every field public or adding Json attributes to each info class would work, but it spreads through every state type.

I'd rather make the helper honour Unity's model. A DefaultContractResolver with IgnoreSerializableAttribute set to false should make [Serializable] types serialize their fields, private ones included. The same settings must also go to the deserialize call. Otherwise the reading side would use a different contract and drop the fields again. A test should add a state after taking values from a target, change the target, then apply the copy and check that the taken values come back.